The race time formatting code is untidy. GetFormattedRaceTime declares a local that it never reads. GetFormattedLapTime reads lapTime a second time when it already holds the value in a local. This makes the code harder to follow and adds compiler noise. The formatted output must stay exactly the same.

In GetFormattedLapTime I already pull lapTime[newPlayer,newLap] into a local called seconds and use it for the minutes. The seconds part then indexes the array again instead of using that local. The result is the same, but a reader has to check that the two expressions match. Switching to seconds makes it clear that min and sec come from one value. In GetFormattedRaceTime the local seconds is assigned raceTime and never used, because the rest of the method reads raceTime directly. The simplest fix is to delete it. Changing the method to use the local is not worth it.

None of this changes behaviour. The truncation to hundredths before the modulo by 60 stays as it is, and so does the branch on sec >= 10. The AI class has a similar unused saveString local that can go at the same time. A test would pin the formatted strings for a few values, including ones under ten seconds and just past a whole minute, so the output is checked as unchanged.